The vehicle form's Attachments tab should show a vehicle's stored Total360 (360°) photo when the Total360 extension is enabled and the Dealerzone account holds Total360. Nothing currently checks that this list is filled from the vehicle's saved attributes, so a regression could leave dealers unable to see their 360° photos. A regression test covering this is wanted.

The existing tests exercise other parts of the Attachments tab, such as imported images coming back with their picture when the form is reopened. The Total360 photo listing has no test at all. A 360° photo is stored as a vehicle attribute of type VehicleAttributeType.Total360Image1. The form is expected to show it in the images view's lstTotal360 list. I want a test that goes through the real path: stock a vehicle, create and save the attribute through BFVehicle, reload the vehicle with SelectVehicle, open it with VehicleFormBase.CreateVehicleForm, and switch to Attachments.

ViewImages is non-public and lstTotal360 is a private field, so I reach both by reflection, the same way the neighbouring tests reach their fields. The assertion should say the list holds exactly one DOVehicleAttrib and that its Id matches the saved attribute. That catches both a missing photo and a duplicated one. The test relies on the Total360 extension and account setup that LogIn probably provides; that still needs a look. The ambient transaction is cleared in a finally block so saved data does not leak into other tests. No production code changes.